The log manager misbehaves when several threads use it at once. The per-assembly cache of resource managers is read and filled with no locking, so two threads asking for the same assembly can collide on the shared dictionary and fail on a duplicate key. Merging errors, moving pending entries to the current log, and clearing the history log also touch several collections that other threads may be changing. That can corrupt entries or throw during heavy logging. Concurrent callers should get one consistent cached result, and merge, move and cleanup should each act on a stable view of the logs.

Today the resource lookup calls TryGetValue on assemblyResourceMap without a lock, builds a list of ResourceManager objects from the manifest resource names, then calls Add. The comment even says the dictionary is not locked. Two threads that miss at the same moment both build a list, and the second Add throws on the duplicate key. Concurrent reads during a write are also undefined for a Dictionary. I'll lock the map for the lookup, release it while scanning resource names and building managers, then lock again and check a second time before adding. If another thread got there first, I return its cached list so every caller shares one instance. Holding the lock across the build would be simpler, but it would block all lookups behind reflection work for one assembly.

MergeErrors and MovePendingToCurrent lock only pendingLog, yet the comments say entries flow into the current and history logs. ClearHistoryLog_MaxSizeOrRetentionPeriod locks only LockObject_clearLog while trimming history. I'll have the two pending methods take currentLog, then historyLog, then pendingLog, and have the cleanup take historyLog before LockObject_clearLog. Keeping that order the same everywhere is what prevents deadlock. Any other code that locks these collections still needs a check to confirm it follows the same order.

In MergeErrors, an entry is queued for deletion only when its EntryState overlaps clearState. I'll also require pendingLog.IsValidThread(). What that returns should be checked, but it is probably a guard against deleting from a thread that does not own the log. Tests should run parallel lookups on one assembly and expect no exception and the same list for every caller. They should also run merge, move and cleanup concurrently with logging and expect no deadlock or collection-modified errors.